The tool reads and cleans SCL files, but it looks for "WELLANO" and "WELLANOControl" elements. Real IEC 61850 SCL files use "GSE" under ConnectedAP and "GSEControl" under LN0. Because of this, the communication MinTime/MaxTime and Address lookups for GOOSE control blocks find nothing. The cleanup step also never sees the actual control blocks, so GSEControl blocks that no grid entry claims stay in the output. The tool should recognise the standard GSE and GSEControl element names everywhere, so that GOOSE timing, addresses and the pruning of unwanted control blocks work on real files.

Right now this file matches elements by the names "WELLANO" and "WELLANOControl". It uses them in the ConnectedAP child loop that reads MinTime/MaxTime, in the GetElementsByTagName call that collects control blocks for removal, and in the XPath that picks the i-th SubNetwork's ConnectedAP by iedName and then the child by ldInst and cbName. Standard SCL names these elements GSE and GSEControl. On a real file, the name comparison skips every GSE node, and the tag lookup returns an empty list. The XPath also selects nothing, so the timing values are never found and the unused control blocks are never removed. Nothing throws. The features just do nothing without any warning.

The fix is to change the element-name strings to "GSE" and "GSEControl". I am not adding a fallback that also accepts the old name, because valid SCL never contains WELLANO elements, and a second name would only keep the confusion going. The removal loop's logic stays as it is. It still walks backwards over a live list. It still uses Contains for CBName and exact equality for datSet and appID. When an attribute is missing, the exception is still swallowed and the entry is treated as no match. I only update the comments that name the element. The local variable wellanoList and the region title can keep their names for now, though renaming them would read better.

The same wrong names show up in the sibling files. They appear in the Address/P lookups, in the other ConnectedAP loops, in the GSEControl queries under LN0, and in the IED_Config_Tool reader, whose type and method also need renaming to GSEControl. Those have to change together, or one part of the pipeline will still miss the blocks. A search for any remaining "WELLANO" strings in the project is still needed. A test should load a small SCL file with one claimed and one unclaimed GSEControl plus matching GSE entries. It should check that the MinTime/MaxTime values are read, that only the unclaimed block is removed, and that the XPath finds the node for the right SubNetwork index.